Nothing checks how research behaves at the very start of a new game. We want coverage confirming that starting research cores are spent correctly and that order matters. Otherwise a regression in early tech unlocking could slip into the main-menu new-game path unnoticed.

The job tests already start games from the main menu and exercise saving, but no test confirms how TechTreeState handles scans straight after StartNewGameFromTheMainMenu. I want a test that starts a fresh game and checks the red core count first: five with CoreType.Red. Then it drives ProcessScan against entries in GameDefines.instance.unlocks. Going by the counts the test expects, the first unlock probably costs two red cores and the second three, so spending both should leave zero. I also expect the unlock at index 3 to be refused at the start, probably because of prerequisites rather than cost.

The test should pin down several things. ProcessScan on index 3 returns false first and is still inactive at the end. Scanning index 0 then index 1 each returns true, with core counts after each step. IsUnlockActive is true for both. Only the test file changes; the cost and prerequisite guesses still need checking against the unlock data.